On Android, Bluetooth permission handling has two problems. Location permissions, which Bluetooth scanning needs in order to return results, are only requested from Android O upward, so devices on Android M through N never request them. Also, when a permission request is interrupted and the callback arrives with empty arrays, the result is reported as granted. Both should behave correctly: interrupted requests must count as denied.

The permission list builder adds AccessFineLocation and AccessCoarseLocation only when Build.VERSION.SdkInt is at least BuildVersionCodes.O. Runtime permissions start at M, though, and Bluetooth scanning needs location from then on. So devices between M and O skip the location request and scans probably come back empty. I'll lower the check to BuildVersionCodes.M.

In OnRequestPermissionsResult, the code zips permissions with their indices and only fails on a necessary permission whose grant result isn't Granted. The existing comment already says that when the permissions array is empty the loop never runs and the result falls through to Granted. An interrupted request delivers empty arrays, so it is reported as success. I'll add a guard before the loop: if either permissions or grantResults is empty, call TrySetResult(Enums.Permission.Denied) on _waitOnPermissionTaskCompletionSource and return. I'm checking both arrays because ElementAt assumes they are index-aligned. I also need to update that comment.

Tests should cover three things: empty arrays resolve as Denied, a normal full grant still resolves as Granted, and the location permissions are requested on API level M.